The fast-load cache in the server library no longer builds. The shared server API renamed its enum members: the checkout-type values and the LogDWCore log categories are now named differently. This code still uses the old names for the "deleted" (checked-out) record queries and for its debug logging, so it fails to compile. Other callers are being moved to the new names at the same time. The fast-load paths should build again against the renamed API and behave as before. Checked-out records should still feed the deleted tables, and the load progress should still be logged.

This class caches object tables so that later selects are answered from memory. It has several entry points. One is the per-query deleted-list lookup keyed by the SQL command. Others are Load over a list of object types, LoadTable over raw table names, and the directive-driven and where-clause-driven reloads. Each one except LoadTable, which runs raw SQL through Execute, calls m_data.SelectObjects for the normal rows and m_data.SelectCheckedOutObjects for the rows that end up in the deleted tables or in m_SqlDeletedList. Every one of those checked-out calls passes ECheckoutType.ALL. Load and LoadTable also write debug output under LogDWCore.SQL_FASTLOAD at the start, SQL_FASTLOAD_DETAIL for each row-count message, and SQL_FASTLOAD_TIMEOUT at the end.

The server API enums have been renamed into a different naming style. Other callers show the pattern: ECheckoutType.DELETED becomes Deleted, LogDWCore.ServerLibrary becomes Info, DatabaseProviderType.TYPE_NONSSO becomes None, and the AuthenticationTypeEnum members get new names as well. The old identifiers this file uses are probably gone, so the fix is to point every reference at the current members. Nothing about the caching logic itself needs to change. The toggling of m_fastLoadIsActive around the native calls, the result.Copy() stored into m_SqlDeletedList, and the log-array construction all stay as they are.

The checkout type needs the most care. The renamed enum offers Checkedout and Deleted, and I will use Checkedout in all four places where ALL stood. ALL was what filled the deleted tables, so I still need to confirm that Checkedout covers the same set of rows ALL did. If it is narrower, the cached deleted tables would silently shrink. Deleted is not the right choice here. The trash view elsewhere already uses that member for its own narrower purpose, and this cache has always taken the broader set.

For logging, I am not recreating the old category names locally or adding aliases. That would keep two vocabularies alive across the codebase. I will map onto the categories the renamed LogDWCore provides. The start-of-load message and every per-table row-count message go under FastLoadTableCount. The closing message of Load and LoadTable goes under FastLoadTableNotFound. This merges what used to be two separate categories, SQL_FASTLOAD and SQL_FASTLOAD_DETAIL, into one. Anyone who filtered the summary separately from the detail will see both together now. That is acceptable for debug output, but it is worth noting for whoever reads the logs. The closing category's name does not obviously describe that message, so I should check whether a better-fitting member exists before settling on it.

Beyond this file, every other use of the old enum names has to move at the same time, or the solution still won't build. The copy-data code, the trash handling and the SSO authentication are already being moved, and the remaining callers of the renamed enums still need a look. I should also check whether anything parses or filters on the old log category names, such as configuration files or log-level settings keyed by name. Those would stop matching after the rename.

A test should show that a fast load over an object type with both normal and checked-out rows fills both the normal and deleted tables with the same counts as before. It should also show that a second select with the same command and where clause is served from m_SqlDeletedList without another native call. Beyond that, a clean build is the main check, together with confirming that the debug messages still appear under the new categories.